The home-page and customer test suite no longer matches the application, and one of its dialog tests stalls. The notice grid's column count the suite expects is out of date. The visit-record test never checks the follow-up date that the visit form saves. The edit-customer test clicks Save from inside the dialog-driving callback, so the "enter a customer name" prompt can hang the run. The suite should pass again and cover the follow-up date, so that a regression in visit saving or dialog handling shows up as a failure rather than a hang.

The home-page test shows the page and asserts the shape of each grid. It still expects eight columns on dgList_Notice. That number should be whatever the grid builds today, and seven looks right. I'll check the grid set-up before changing the assertion, so I'm not just chasing a failing number. The visit-grid count of twelve and the other assertions in that test stay as they are.

The visit test fills in FormSeeCustomer, presses btnSave and reads back one concatenated string from kh_see. It only covers seeid, cftid, cfname, seecontent and username, so the next-visit date the form also stores goes untested. I'll set dtpNext to a fixed date, 2030-05-06, and check it. The picker has a checkbox, and an unchecked picker probably means "no next date", so I'll set Checked to true to be sure the value is saved. I'll also switch the query to concat_ws with a '/' separator and compare date(nextdate), not the full timestamp, so the time part can't make the test flaky. The separator also keeps the fields visibly apart, where plain concat ran "S1", "1" and "张三" together. A test that leaves the picker unchecked and expects no date would be a sensible follow-up, but it isn't needed here.

The edit-customer test is the one that hangs. The callback Ui.Run passes the dialog runs inside a tick of its driver. Its first btnSave click raises the "请输入客户名称" message box, which is modal. That modal loop is nested inside the same tick, and the tick that would answer it with Ui.Answer(DialogResult.OK) doesn't come round again, so the box waits forever. The SMS settings test has the same problem and its fix points the way: wrap the work in a BeginInvoke on the form, so the callback returns at once and the clicks run later from the dialog's own message loop. The prompt then shows while the driver is free to answer it. After that the name is filled in and the second Save goes through. The assertions on the seen sequence and on the cf_customer row stay as they are. I'm choosing this over adding timing or extra pumping inside the callback, which would be guesswork.

Two small clean-ups go with this. The paging test set BusinessRule.PAGESIZE through a private BusinessRuleSize helper that only existed to hide the long namespace. With a using for ALNOVIK.TService.AppCode.Rule I can assign PAGESIZE to 1 and back to 20 directly and drop the helper. TearDown can become host?.Dispose(). It no longer sets host back to null, which should be fine: disposing an already-disposed form does nothing, and the home-page test already disposes host mid-test. I should still confirm the fixture's set-up assigns a fresh host before each test, so a stale reference can't leak from one test into the next.

Comment-wise, ShowHome's summary adds nothing, so it goes. Bind's summary gains the id, value, id, value ordering of its params array, since that is easy to get wrong.

What the tests should pin down: the notice grid's column count as it is built today, a next visit date saved with the visit record and read back as 2030-05-06, the edit-customer flow showing exactly the dialog and then the name prompt, followed by a saved row for 王五, and paging still giving one row on page two with PAGESIZE at 1. Other fixtures are also being adjusted for Mono's deferred Application.Exit. I should check whether this fixture needs the same Application.DoEvents call in its set-up.